Two player bugs need fixing. The jump sound is cut off at once when no horizontal input is held. Leaving the flying saucer still lets the pending suck effect change the player's gravity later. Jump and land sounds should play out, and a saucer that has been left should have no further effect.

In PlayerController's Update, the isMoving == false branch calls audioSource.Stop() on every frame without horizontal input. That kills any clip on the source, so the jump clip dies right after it starts. I'll remember when the walking steps were started and stop the source only then. Sharing the source means I can't tell the clips apart by isPlaying alone.

The saucer trigger starts Sucker with StartCoroutine and never stops it. If the player leaves before it finishes waiting, it still runs after the exit has set gravity back to 1. I'll keep the enumerator and stop it on exit. An exit with no recorded enter would pass null to StopCoroutine, which still needs a look.

In the jump test, I'll check that audio.isPlaying is true 0.1 s after jumping. In the saucer test, I'll probably move into the saucer and back out, wait 0.6 s, and assert gravityScale is still 1.